Several test classes repeat the same steps: pressing the back key and then waiting two frames, and walking from the main menu to an exhibition screen. These copies can drift apart. Each sequence should be written once and shared, so every test drives the menus the same way.

Right now ExhibitionTests calls Input.HostPressKey(KeyCode.Escape) and then EngineHost.Frames(2) when it closes the JS+ pop-up. TrainingTests, SettingsTests and TournamentTests carry the same two lines. MenuTests already has a private static Escape helper that does exactly this. PurchaseTests rebuilds the route to the exhibition character screen by hand, although ExhibitionTests.To already provides that route, privately. The two frames are there because SceneController probably reads the key in the frame after the press. Any copy that waits one frame fewer would be flaky.

I'll make MenuTests.Escape and ExhibitionTests.To internal and call them from the other classes, instead of creating a new shared helper class. Both helpers already live next to the tests that own them. I'm leaving the bare Escape presses that are followed by Reach(...) alone, because they already wait on their own. The tests should still hold after the swap: the pop-up frame closes and the mode stays EXHIBITION_START_MATCH.